When registration is opened in its own window, finishing a successful registration or pressing back doesn't close that window. It tries to go back to a parent route instead. The window should close and return the user to the login page, as the embedded registration does.

Right now RegisterViewModel relies on the default Back from NavigationEnabledViewModelBase, which takes a relative route that defaults to "..". In the separate registration window, the form is the only page, so there is no parent route to return to. After a successful registration, or when the user presses back, the window stays open or the navigation does nothing useful. On failure the form should stay put and show registerResult.Error.ErrorDetail, and that path is unchanged.

I plan to override Back in this view model so it calls ShellManagementService.CloseAllExceptMain and returns a completed task, ignoring the pages argument. I prefer this to changing the route string at each call site because both the success path and the back command probably go through Back, so one override covers them. I should check that CloseAllExceptMain leaves the main window on the login page. I also want to update the comment on the failure branch. A test should confirm that both success and back close the registration window, and that failure leaves it open with the error message.